At game over, the social, free-game and rating prompts each fire only when their count exactly equals its target. When an earlier prompt takes the slot, the skipped prompt's count moves past its target and that prompt never appears again. A prompt held back this way should show at the next game over. A target that is unset should still never fire.

In RateUsHanddler, the game-over handler picks one prompt in priority order: Facebook, then the free game, then rating, otherwise an ad. Each branch compares its count to its target with ==. Suppose gameoverFGpopup reaches Freepoupcounter on the same game over that gameoverFBcount reaches fbcounter. The Facebook branch wins and the free-game count keeps climbing, so equality never holds again and that prompt is lost for good. Today an unset target (0) never fires only because == cannot match a count that is at least 1. That protection is implicit.

I'll switch each check to >=, so a prompt held back stays due and fires at the next game over. With >=, a target of 0 would match every time, so each condition also needs an explicit "target > 0" guard. I'm not clamping or resetting the lower-priority counters when a higher prompt wins, because keeping them intact is what carries the prompt forward. The resets inside each branch stay the same. The comment should now describe the reach-target behaviour.

A test should pin down the case where Facebook and the free game are due together, for example fbcounter 2 and free game 1. The free-game popup should then show at the following check. The existing priority cases still need to pass.